Several namespaces have meaningless names: the one holding ModelFactoryBase, the one holding ValueSlot, and the one holding AircraftClass with its SettingLoader and AircraftDefinition. The squadron data class and many other files refer to them by these opaque names, which makes the code hard to read and search. Give these namespaces descriptive names that match their contents, and update every reference so the project still builds.

In the squadron data class, the SchedulerState's settingLoader is typed through v8fvqk995jRZM.AircraftClass.SettingLoader. SquadronWatcher derives from ce7OnQX3dJB.ModelFactoryBase. The Clip, Overlay, Fade and Tint fields are all y06XFbXYQrW.ValueSlot. The other references in that class already use readable namespaces, such as App.UiState, CampaignData and Sensors2. I want these three to read the same way, so I'm renaming them to AircraftClasses, ModelFactories and ValueSlots. Each new name follows the type it mainly holds. That is a rename, not a move, so the type names and member layout stay exactly as they are.

The rename touches more than this file. Every qualified reference elsewhere has to change too, including the aircraft model, the mission controller, crews, campaign briefing, sorties and scene code, as do the using directives in files like MissionRunner. Nested types such as AircraftDefinition.Skin and EngineSpec must keep their nesting. The rename could collide with an existing type or namespace of the same name, so that needs checking. It's probably worth doing the same for MotionCurve's namespace while I'm at it, and I'll leave the other unclear names such as GpG4yW6zDm5r42fq8d and ACSI13pjcXQLh for later. There is no behaviour to test. The check is that the solution compiles cleanly, and that a search for the old namespace names finds nothing anywhere in the project.